Opening a drawing dialog a second time misbehaves: clicking OK or Cancel (or pressing Escape) only hides the form, so its mediator registration stays around and the next dialog cannot register its own. Dismissing the dialog should end it properly so each new dialog starts clean.

Right now btOK_Click sets DialogResult to OK, raises SendClick, and then calls Hide(). btCancel_Click only calls Hide(). Since btCancel is also the CancelButton, Escape goes through the same hide path. A hidden form is still alive, so whatever it registered with the mediator stays registered. When the next dialog comes up, it collides with the stale one instead of registering its own. I'll switch both handlers to Close(). Closing should lead to the mediator being removed, probably through the form's closing or disposal path. That path needs a check in the mediator code and in the callers.

The order in the OK handler stays the same: DialogResult is set before SendClick, so handlers still see OK before the form closes. Callers that reuse a hidden form instance or read controls after the dialog returns need a look, because a closed modeless form is disposed. A test should open the dialog, dismiss it by OK, Cancel and Escape in turn, then open a new one and confirm it registers its own mediator.